In the JSON-to-object helper in evrilix.Reporting.Web.Helper, the local that holds the closed generic `Value` method is named `intRemove`. The name says nothing about what it holds and makes the reflection code harder to follow. It needs a name that describes its purpose, with no change in behavior.

The helper uses reflection to look up the public static `Value` extension on `Newtonsoft.Json.Linq.Extensions` that takes `IEnumerable<JToken>`. It closes that method over `prop.PropertyType`, invokes it on `val`, and assigns the result with `prop.SetValue`. The variable holding the closed method is called `intRemove`, which is unclear and suggests something about removing integers. It is just the `Value` method made generic for the property's type.

I will rename it to something descriptive, `typedValueMethod`, which pairs with the existing `valueMethod`. This is a pure local rename, so the lookup, the invocation and the assignment stay exactly the same. Nothing outside this block refers to the local, and no other file needs to change. No new test is needed. Any existing tests that convert JSON values into typed properties through this path should still pass unchanged.